The business entity component files still import namespaces like Dalnoro.CustomRoutine and Dalnoro.ExternalResouces and its sub-namespaces, which they no longer rely on. These stale dependencies should go so the business layer compiles cleanly without referencing those projects.

This file opens with using directives for Dalnoro.CustomRoutine, Dalnoro.ExternalResouces, Dalnoro.ExternalResouces.Exporter and Dalnoro.ExternalResouces.Importer, alongside the ServiceShared, Common, calculation DTO and PersianDateTime imports it actually needs. The same pattern repeats across the entity components. One file even pulls in Dalnoro.Business.CustomRoutine with nothing else. The aim is to cut the dependency on these namespaces, probably so the project references can be dropped or the code moved. I'll strip only those directives and keep everything else, including the CalculationSharedDto and Constant aliases.

The main risk is that an extension method or type from one of these namespaces is still used somewhere in the file body. Then deleting the import breaks compilation, or a call binds to a different overload. I need to check that nothing in the file resolves through them before removing them. The check that matters is a full build of the business project with no new errors or unresolved symbols. The other component files need the same treatment.